The internet speed panel can fail while it sets up its network counters when no network interface name is known for download or upload. The panel should still initialise, even with no adapter selected or detected, and not throw or fail during setup.

Right now PanelInternetSpeed builds two PerformanceCounter objects in the "Network Interface" category, one for "Bytes Received/sec" and one for "Bytes Sent/sec". It assigns NetDownInstanceName and NetUpInstanceName straight to InstanceName. When no adapter has been chosen or found, those names are probably Nothing. Setting InstanceName to Nothing is probably what breaks setup, since the counter expects a string there.

My fix is to fall back to String.Empty with VB's two-argument If, which replaces only Nothing. A real name still passes through unchanged. I prefer this to skipping counter creation, because that would leave xNetSpeedDown and xNetSpeedUp unset for later code. Whether reading a counter with an empty instance name works, or throws when sampled, still needs a look where the panel reads the counters. A test should set up the panel with both instance names as Nothing and check that it does not fail, and check that a real name still reaches InstanceName.